The degrees/minutes/seconds fields for latitude and longitude sometimes show the wrong second, and occasionally the wrong minute. Each part is cut off toward zero from a floating-point value, so a coordinate such as -10.51 can come out one second short of 10°30'36". Values just under a minute or degree boundary also display as 59" rather than rolling over. The fields should show the coordinate rounded to the nearest whole second, carrying into minutes and degrees as needed, with the sign still shown only through N/S or E/W. Users reading or copying these fields expect them to match the stored decimal value.

Right now FillDMSLatitude and FillDMSLongitude cast the value to int for degrees, multiply the fractional part by 60 and cast again for minutes, then repeat for seconds. Every step truncates toward zero, and the fractions carry binary error. For -10.51 the minute step gives something near -30.6, and the seconds step lands near -36 but can fall just on the short side, which truncates to -35. Truncation also never rounds up, so 10.99999° shows as 10°59'59" instead of 11°0'0".

My plan is to round once, at the finest unit: multiply by 3600, apply Math.Round, and keep the total as an int. Then degrees, minutes and seconds come from integer division and remainder by 3600 and 60. Carries happen on their own, with no special handling for 60". I prefer this to rounding only the last seconds step, because that can yield 60" and would need manual carrying. C# integer division truncates and % keeps the sign of the dividend, so all three parts keep the sign of m_fLat or m_fLon. The later Math.Abs calls still just strip that sign, and I update the comment to say so. The range fits easily in an int, since 180·3600 is 648000. Math.Round uses banker's rounding on exact half-second ties. That is acceptable, but a test should not rely on .5" behaving in any particular direction.

One edge case: a tiny nonzero value such as -0.0001 now rounds to 0 seconds, so all parts become zero. How the N/S or E/W selection is decided for that case still needs a look. The longitude doc comment, if it describes truncation, should be updated to match. Tests should check that -10.51 gives 10, 30, 36 with S, that a value just below a degree carries to the next whole degree, that 10.5 gives 10°30'0", and the same cases for longitude.